The sample-data generator in the ExcelIO code keeps running totals under names that say nothing: sp, su and sw2. A reader has to trace each one to the signal it sums before checking the 平均 row. The totals should read plainly as the sums of pressure, temperature and flow. The output must stay exactly the same, because the summary rows are compared against other data.

The generator builds 51840 rows at five-second steps, plus three summary rows. For each row it samples pressure, temperature, level and flow, and adds p, t and f into sp, su and sw2. After the loop, the 平均 row divides each total by rows, rounding to 1, 2 and 3 places for columns B, C and E. Column D gets no average. "su" for temperature and "sw2" for flow are hard to decode. The nearby comment says the averages include samples written as "Bad" or left empty, and that claim is hard to check when the names hide which signal each total tracks. I'm renaming the three to sumP, sumT and sumF, so each matches the local it sums (p, t, f). This fits the same pass through the ExcelIO code, where cryptic locals like tC/gC/fC and wb get descriptive names and r1/c1 become r0/c0.

I'm renaming rather than restructuring, for example computing the averages in a second pass over data. A second pass would change behaviour: the "Bad" cells are strings and the values are rounded. The rename must touch only the declaration, the accumulation line and the 平均 row, with no change to rounding, divisors or the columns written. A test should check that the 平均, 最大 and 最小 rows are identical before and after. I also need to check that nothing else in the file still refers to the old names.